The helper that fills the port list is called setSel_ParaPort, but it handles serial COM ports as well as parallel LPT ports. The name misleads anyone reading the PDLink.SERI branches. It should carry a neutral name that matches what it does, with no change in behaviour.

The port-list helper carries the comment "ポートの一覧を設定する", meaning it sets the list of ports. It takes a node id and a PortName prefix. Both switch blocks on the PDLink value call it with "LPT" for PDLink.PARA and with "COM" for PDLink.SERI. So the "Para" in setSel_ParaPort only describes half of its use, and a reader of the serial branch could take it for a copy-paste mistake. I could split it into separate parallel and serial helpers. But the prefix argument already makes the one method generic, so renaming it to setSel_Port is the smallest fix and leaves the RegistryKey logic inside untouched.

Since the method is private, the only callers are inside this class: the four call sites across the two switch blocks, plus the definition. No other file needs to change. I still need to search the file for any other reference to the old name, including in comments. The LPT and COM behaviour stays exactly the same, so a test only needs to confirm the build succeeds and that both port types still fill their lists as before.